The setter on this flags property decodes MasterAlarm, UscitaReset and TipoC from the wrong bits. Reading the value and writing it back therefore changes those flags. The setter should decode each flag from the same bit position the getter encodes it to, so the round trip is lossless.

Right now the setter takes Escluso from bit 0 and AzzeraRitardo from bit 1, which is correct. It then takes MasterAlarm from bit 3, UscitaReset from bit 5 and TipoC from bit 6. The existing comment says the getter writes those three flags one position lower, to bits 2, 4 and 5. Any value produced by the getter and fed back through the setter has those three flags shifted. Bit 2 is never read at all. I'll move the three reads down to bits 2, 4 and 5 and rewrite the comment so it describes the fixed behaviour instead of the bug.

I'm fixing the setter rather than the getter because the getter's layout is probably what the device or persisted data actually uses. I should still confirm that against other callers that build or parse this byte by hand. A test should set each flag alone, read the value, assign it back, and check that every flag survives. It should also check that value 4 (bit 2 only) sets MasterAlarm.